When the main window is resized while it is not the active window, the resize handler assumes Form1.ActiveForm is this form. That form may be another window or null, so the layout code can crash or size the log and Quit button wrongly. Resizing while inactive should be harmless.

Form1_Resize positions lbxLog and btnQuit from Form1.ActiveForm's Bottom and Width, and the code already carries a comment admitting that ActiveForm may be another form or null when this form isn't active. Resize can fire in that state, for example during construction, when the window is resized from outside, or when a test host builds the form without ever showing or activating it. With ActiveForm null, the first dereference throws. With another form active, the log box and Quit button get placed by that form's dimensions.

The smallest fix is to return early unless ActiveForm is this form, which keeps the existing layout arithmetic untouched. Using this.Bottom and this.Width would also work, but it could move controls in cases that behave correctly now, so I'm not doing that. A test should build Form1 without activating it and check that a resize raises no exception.